The bed placement code is hard to read because its names don't say what they mean. The helper that picks the bed type is called as if it returned a choice, but it returns a yes/no that means "double bed". The flag in the door-overlap check reads like a size, not an overlap result. The point-feature code also uses a bare 0.00001 twice where the shared geometry tolerance belongs. I want these names and comparisons to state what they mean, with placement results and model inputs exactly as they are now, so the next person can change this code safely.

Today the room-level placement routine calls `WhichBed(plan, indexRoom)` and stores the result in `isBed`. The helper returns true when the room is the largest bedroom or when `CustomSettingsPresenter.CustomSettings.MaximizeDoubleBeds == 1`. Its doc comment already says true means a double bed. Everything downstream treats the value that way. `PlaceAble` takes it as its `doubleBed` argument, the furniture type is `Bed` when it is true and `BedSingle` otherwise, and the second meta input to the network is `!isBed`, which the comment describes as "whether a single bed is placed". So `isBed` is simply misnamed. A room without an entrance gets no bed at all, and the value only says which kind.

I'll rename the helper to `IsDoubleBed` and the local to `doubleBed`, matching the parameter name `PlaceAble` and the overlap checks already use. I'm not flipping the polarity, for example to "isSingleBed", even though the meta input wants the single-bed sense. That would touch the helper's logic and every call site, and it raises the risk of inverting the meta vector by mistake. The meta order and values must stay exactly as they are, because the comment says they must match the trained model. After the rename the meta entry becomes `!doubleBed`, which is the same value as before.

In `CheckIfBedOverlapsDoors`, the local `sizeDoor` starts false and is set true whenever the bed-side rectangle or `bedOnWall` intersects a door side. That value is then returned. Nothing about size is involved, so I'll call it `overlapsDoor`. This is a pure rename and the control flow stays the same.

The one change that could alter behaviour is the tolerance. The point-feature builder uses `< 0.00001` twice. It uses it once to decide whether the point sits on a boundary vertex, which gates the convex-corner flag in `pointFeatures[0]`. It uses it again to decide whether the point matches a door point, which sets `pointFeatures[4]`. Both compare `IntPoint` distances. I'd rather use the project-wide `Geo.tolerance` than a private literal. Before switching, I still need to check what `Geo.tolerance` actually is. If it equals or is close to 0.00001, nothing changes. If it is noticeably larger, points near a vertex or a door could start getting those flags. Because these features feed the same network as the meta inputs, that would shift predictions. Both inputs are integer points, so the distance is either zero or at least one unit. Any tolerance below 1 should therefore give the same results, but I'll confirm the value rather than assume it.

The neighbouring living-room and kitchen placement files get the same kind of cleanup. There, `tupel` becomes `diningFit`, `uppPoly` becomes `cornerPolyline`, the misnamed `doorSize` used for the seating clearance becomes `seatingClearance`, and the typo `borderSegmenId` becomes `borderSegmentId`. One spot there replaces the literal 300 with a shared constant, and I'll need to check that its value is 300. I'll also search for any other callers of `WhichBed` so the rename doesn't break the build.

A test should fix the behaviour in place rather than the names. For the largest bedroom, and for a non-largest bedroom with `MaximizeDoubleBeds` set to 1, the helper should return true and the chosen furniture should be `Bed`. For a non-largest bedroom with the setting off, it should return false and the furniture should be `BedSingle`, with meta `[0, 1]`. For the point features, a point exactly on a convex vertex should get flag 1. A point one unit off the vertex should get 0, and the same goes for door points. The door-overlap check should return true when the bed on the wall crosses a door side and false when it is clear.